The player scripts hold the saved health level in a field called `temp`, and the enemy and horse scripts use names like `h1`, `outcomes1` and `hj`. None of these says what the value is. Rename them to descriptive names so the health-level code reads clearly. Behavior must stay exactly as it is.

In player_script1, the field `temp` holds the value read from PlayerPrefs under "health_level1". Start reads it and writes back 100 if it is at or below 100, or writes the value back unchanged otherwise. The update method reads it, writes it straight back, and shows it in the `level` Text. The name hides that this is the persisted health level. It is also confusing because the class already has a `level` field for the UI text. So I'll call it `savedLevel`, not `level`, to avoid clashing with that UI field.

This is a pure rename. The key string, the `<=100` check, the write-back and the text formatting all stay the same. The unused `a` field stays too. player_script needs the same rename for "health_level". The locals in horseBehaviour and the enemybehaviour scripts also get descriptive names. A test should check that a missing key still shows 100, and that a stored value above 100 survives Start and is displayed.